Every place that builds a WCF service endpoint address from the application's host source wraps `Application.Current.Host.Source` in a `(Uri)` cast. The cast does nothing and only adds noise to lines that are already long. Remove it everywhere, with no change in behaviour.

In the upload path of this view, the code builds `Service1Client` with a `CustomBinding` and an `EndpointAddress`. The endpoint URI comes from `new Uri((Uri)System.Windows.Application.Current.Host.Source, "WcfHelp/Service1.svc")`. `Host.Source` is probably already typed as `Uri`, so the cast is an identity conversion. It doesn't pick a different constructor overload, because the `(Uri, string)` overload is chosen either way. Dropping the cast should leave the resolved address and the call to `ActionUploadAsync` exactly as they are. I'll confirm the property's declared type before relying on that.

The same cast appears in many other views and helpers, with different relative paths such as "../Service1.svc", "../podeztgl/Service1.svc" and a variable path. I'll strip it in all of them so the code reads the same everywhere. I'm not going to pull the repeated binding-and-endpoint setup into a shared factory, since that is a larger change than this cleanup calls for. A useful check is that the project still compiles and that each client still targets the same address relative to the XAP source.